Survey CSV round trips lose data. When a comment or other field holds a comma, the export writes it unquoted, so every later column shifts. On import, quoted fields keep their quotes, doubled quotes are never undone, and a row whose first cell is empty produces an extra token that misaligns every column. Files saved with Windows line endings also turn blank lines into bogus rows. Exporting and re-importing a survey should give back the same values, including commas, quotes and empty leading cells, whether lines end in LF or CRLF.

Today `SplitCSV` runs `csvSplit` over a line. The pattern `(?:^|,)` consumes the leading comma into each match, so the loop strips it with `TrimStart(',')`. When a match is empty, which happens at the start of a line whose first cell is empty, the loop adds an extra "" before adding the trimmed value. That gives two tokens for one field. The importer indexes tokens by header position, so every later column in that row comes out one place off. Quoted fields come back with their quotes, and the quoted branch `"[^"]*"` cannot span a doubled quote at all. On the export side, `ExportToCsv` joins each row with the separator and never quotes anything. A comment like "near, pump" turns into two columns.

I want the two sides to agree on one small convention. The export quotes a cell only when it contains a comma, doubling any quotes inside it. The import undoes exactly that. A quoted token that holds a comma loses its outer quotes and has `""` turned back into `"`. Everything else is taken as is. I am deliberately not unquoting every quoted field. A value that really starts and ends with a quote but has no comma is written raw by the export, so stripping it on import would break the round trip. Matching the import to what the export writes keeps the data the same both ways.

For the tokenizer, I switch the leading group to a lookbehind, `(?<=^|,)`, so matches no longer include the separator. Then there is nothing to trim and no reason to special-case empty matches. Each field position, including an empty first cell, an empty middle cell after `,,` and a trailing empty cell after a final comma, yields exactly one match. I also widen the quoted branch to `(?:[^"]|"")*` so escaped quotes stay inside one field. The "extra empty entry" workaround and its comment both go away, since the token count now equals the field count.

Line splitting only splits on "\n" with `RemoveEmptyEntries`. A blank line in a CRLF file is left as a lone "\r" and survives as a row. Splitting on "\r\n" as well as "\n" drops those lines. The comment about stripping "\r" per cell no longer describes this split, so I reword it. Whatever per-cell trimming exists further down probably becomes harmless but redundant, and I still need to look at it. Headers are still split on plain commas, so the note that a header must not contain a quoted comma stays true.

On export, every `sb.AppendLine(string.Join(separator, row))` in the three sections, in both the with-inspection and no-inspection branches, passes the row through a small quoting helper. The helper passes null through unchanged, which `string.Join` renders as empty, the same as now. I update the `ExportToCsv` summary, which currently warns that commas shift columns. Quoted fields containing newlines are still not supported, because lines are split before fields are tokenized.

The import test should move the quoted comma into the first column. It should add a blank CRLF line and give the component with no reading an empty first cell. Then it should assert that the component comments come back as "near, pump" and "". The existing picklist and inspection date assertions still need to hold. That checks that no column shifted.